The Excel export page has three problems. The Monthly Detailed Attendance and All Swipes exports fail when the query returns a table with no rows. The Working Days column does not get its friendly "Working Days" header. After a successful download, the cached export data stays in session, so a later visit can serve stale data. Exports should handle empty results cleanly, label that column correctly, and clear session state when the download ends.

The download path ends the response with Response.End, which throws ThreadAbortException. The catch for it only rethrows, so the clearing of Session["Export_ExcelData"] that sits in the normal flow is skipped whenever the download actually completes. I'll null the session entry inside that catch before rethrowing. Doing it there keeps the exception propagating as Response.End expects, and it covers exactly the success case. Moving the cleanup into a finally block would also run it on ordinary errors, where the data may probably still be wanted for a retry.

In the "MonthlyDetailedAttendance" and "All Swipes" cases the guard checks only that dsEmp has a table. The row-building code that follows probably assumes at least one row, so I'll also require dsEmp.Tables[0].Rows.Count > 0. I still need to check what the empty branch does afterward, so the user sees something sensible instead of an error.

The header-text switch matches "WorkingDays", but the column name arriving there is probably upper-case, so the case never hits. I'll change the label to "WORKINGDAYS". It's worth grepping for other mixed-case labels in the same switch.

Tests should cover three things: an empty result set for both report types, the "Working Days" header appearing in the output, and the session key being null after a completed download.